Across the SDK's Ebx type classes, every `EbxFieldMetaAttribute` passes its type argument as an explicit `(global::System.Type)null` or `(System.Type)null` cast. This is noisy and inconsistent, since some files use the `global::` form and some don't. It also makes the attribute declarations harder to read and to diff. The null should be written as a bare `null` everywhere, so the field metadata reads uniformly. The attribute values must not change: type id, offset, the null type, the array flag and the element type id all stay as they are.

Each field property in this class has an `EbxFieldMetaAttribute(typeId, offset, (global::System.Type)null, isArray, arrayTypeId)` line. Examples are `__Id` at 8310/8u, `GlobalEventType`, `ParameterNames` with its true/115 array info, `EventName`, `EventSystemId` and `EventId`. The cast was probably there to pick an overload or just to document intent. In the sibling files some use `(System.Type)null` and others use `(global::System.Type)null`, so the style drifts between files. Some also pass the offset as a plain int instead of `u`.

My plan is to drop the cast and write plain `null`. Before I do, I need to check that this doesn't make the attribute constructor call ambiguous. If `EbxFieldMetaAttribute` has another constructor whose third parameter is also a reference type, a bare `null` would fail to compile or would pick a different overload. The other files making the same edit suggest that a single reference-typed third parameter is what the code expects. I still want to confirm against the attribute's declared constructors rather than assume. I'm keeping the offset literal types (`8u`, `24u`, and so on) as they are. Changing `u` versus int is a separate concern, and the constructor presumably takes both via implicit conversion already. I'm also not touching the hash, field index or doc comments.

The same rewrite goes through every Ebx class in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and it should be applied mechanically so no cast form is left over. For verification, the build succeeding is the main signal. A reflection-based check over a few properties, such as `EventId` and `ParameterNames`, is worth adding. It should confirm that the attribute's type argument is still null and that the type id, offset, array flag and element type id keep their earlier values. That pins down that the cleanup changed nothing at runtime.